The "clear cache" page always reports "清理完毕!" once the background delete finishes, even when the delete failed. The user is told everything was cleaned when it was not. When the delete throws, the page should show the error's message.

Today bw_RunWorkerCompleted runs both after a successful delete of the two folders and after the worker throws. In either case it hides progressBar, re-enables clearButton and sets timelineMSG.MessageContent to the fixed success text "清理完毕!". The doc comment already says the handler runs when the delete threw, but nothing reads RunWorkerCompletedEventArgs.Error. A failure is therefore hidden behind a success message.

The smallest fix stays inside the existing dispatcher block. If e.Error is null, I keep the success text. Otherwise I show e.Error.Message. Hiding the progress bar and re-enabling the button should happen in both cases, so those lines stay as they are. That way the user can retry after a failure. I also extend the summary comment to describe this. A test should pin down two cases. When the worker completes without an error, the message is the success text. When the DoWork handler throws, the message equals the exception's Message, and the button is enabled again in both cases.